The math argument classes in the Word math model each name the same state differently. The argument size read from argPr/argSz, the control properties read from ctrlPr, the list of child math elements and the hook the MathArgument base uses to copy an argument all go by different names from class to class. The superscript argument class is one of them. I want it to use the same vocabulary as its siblings and the base class, so the classes read alike and shared behaviour lines up. Parsing, cloning and XML output must not change in any way.

Today the superscript argument class, SupSuperscript, reads its element until the closing or self-closing m:sup. Inside argPr it takes argSz's val into a field called twipsOffset. That name is misleading, since the value is written back as m:argSz and nothing treats it as twips. Each ctrlPr start element builds a fresh ControlProperties into a field called properties, so a later one replaces an earlier one. Every recognised child (acc, bar, borderBox, box, d, eqArr, f, func, groupChr, limLow, limUpp, m, nary, phant, r, rad, sPre, sSub, sSubSup, sSup) is constructed from the reader and appended to a list called items. Clone copies the size, clones properties and clones each item. The override Copy, which the MathArgument base calls, just returns Clone(). ToString writes argPr only when the size is above int.MinValue, then the children, then ctrlPr if properties gives back non-empty text.

The sibling argument classes are being moved onto common names at the same time. Numerator, for example, now keeps argSz in argumentSize and reads through InternalXmlReader. The functionName and limPr readers store into argumentSize and controlProperties, and the namespace constant is unified as Namespace.M. The base's copy hook is being renamed to CloneMathArgument. This class has to follow. Otherwise its override no longer matches anything in the base, and its private names drift away from every other argument class. So I rename twipsOffset to argumentSize, properties to controlProperties and items to mathElements, and I rename the override to CloneMathArgument while keeping its body, which delegates to Clone. I prefix member access with this. so it is plain that these are instance fields, probably declared on the shared base now. Whether the base declares them or this class still does needs a look before I compile.

One alternative would be to keep the local names and add aliases pointing at the base members. I reject that. If the base owns the fields, a same-named local would hide them, and two names for one value is exactly what this work is meant to remove. A straight rename is smaller and keeps the logic identical.

Behaviour must stay byte-for-byte the same. A missing or empty argSz leaves the size at int.MinValue, and that still suppresses argPr on output. An argSz that is present writes back the same number. A self-closing m:sup on entry still ends the loop through the check after the branches. Clone still deep-copies the children and clones the control properties. It depends on controlProperties being non-null, as before. ToString still calls controlProperties.ToString() and still skips ctrlPr when that text is empty. I am not changing how many children are accepted or in what order.

Beyond this file, every other subclass of MathArgument has to rename its Copy override as well, or the build breaks. Any internal caller of Copy on the base must switch to the new name. Code that reached into twipsOffset, properties or items on this class from elsewhere in the assembly also needs updating. A project-wide search for those names inside the Math namespace should find them.

A test should load a sup with argSz and a ctrlPr and check that the size comes through and ToString reproduces argPr and ctrlPr. A sup without argSz should produce no argPr. Cloning should give a SupSuperscript whose children are independent copies. Calling the base's copy hook should return a SupSuperscript, not a plain MathArgument. A document containing nested sups should round-trip through load and save unchanged.